The database reader that loads stored top-down results has fallen behind the domain model. Matched theoretical fragments, neutral masses, spectrum data arrays and protein entries now take their data through constructors or wrapper objects, and several properties the reader used to set are no longer settable. As a result, hits with fragment matches, neutral-mass lookups, spectra and proteoform isoforms cannot be read back. Loading should work again against the current model, with every value read from the database still reaching the objects it did before, including the UniProt id on protein entries.

Right now the reader builds each object the old way. It creates a MatchingTheoreticalFragment through an object initializer that sets Name and IonType, and adds it to the dummy hit one at a time with AddMatchingTheoreticalFragment. It hands the raw neutral mass summary to CreateAndAddMatch. It passes four loose arguments to spectrum.AddDataArray. It projects SQL rows into NeutralMassSummary through AliasToBean. It builds proteoform isoforms with ProteinEntry.CreateDummyEntry and then assigns AccessionNumber, Description and TaxonId. The model types have moved away from all of these. ProteinEntry now exposes Description and TaxonId as get-only, so setting them after construction is no longer possible.

The fix is to follow each new shape and not add adapters. The matched fragment takes its name and ion type in a MatchedTheoreticalFragment constructor. IonNumber, CleavageSiteIndex and TheoreticalMass stay in the initializer. I qualify the ion type cast as TopDown.MassSpectrometry.IIonType because the short name is probably ambiguous where this file is. The hit now takes fragments as a collection, so I wrap the single fragment in an array. I keep adding it before its matches are attached, as the code does today. Each match gets its mass through InferredMassFromSummary.Create wrapped around GetNeutralMassSummary. Data arrays are passed as one SpectrumDataArray built from the same four values, so compression still travels with the data.

For the three neutral-mass summary queries and the later loop that builds masses from object rows, I switch to NeutralMass. AliasToBean needs settable properties named like the scalar aliases: Id, Intensity, Mass and MassType. MassType is a settable virtual property on the entity. I still need to check the others and make sure NeutralMass implements INeutralMassSummary, since these methods return that interface. NeutralMass also carries a ProcessingRun property now. These projections never fill it, so it stays null on loaded summaries. That is acceptable as long as nothing downstream expects it here, which I should look into.

For isoforms, I call the ProteinEntry constructor with the accession number, description and taxon id read from the row. I pass an empty string as the second argument because this query reads nothing for it. I set Id through the initializer. UniProtId is now a settable property on ProteinEntry, so I keep assigning it after construction. The taxon id is read as an int and goes into a nullable parameter, which is fine. A row with a null taxon would still fail on the cast, as it does now.

Other callers that use CreateDummyEntry, NeutralMassSummary or the old AddDataArray signature probably need the same treatment. The newly added FragmentCoverageId on the report row, ProcessingRun on the target-like type, and AddIsoform on the proteoform type suggest more of the mapping code is changing in parallel. I should check that those compile together with this reader.

A test should round-trip a stored hit with at least one fragment carrying several matches. It should check name, ion type, ion number, cleavage index, theoretical mass, and each match's mass difference in daltons and PPM and its score. It should also confirm that neutral-mass summary queries by id, by target and with targets return the stored id, intensity, mass and mass type. Spectrum data arrays should come back with their data type, binary type and compression intact. Isoforms should carry id, UniProt id, accession, description and taxon id.